The language setup control checks permissions with bare numbers such as 10005 and 2, 3 and 4, repeated in Page_Load and in the delete handler. Nobody reading it can tell which function or right is meant, and a typo would grant or deny the wrong access. These checks should name the function and the permission in a readable, consistent way, as across the other shared controls.

Today Page_Load calls GroupManager.IsEnable(this.UserID, 10005, n) three times, with n of 2, 3 and 4, to set the add, edit and delete flags. The DELETE branch of the command handler repeats the 10005/4 check before calling Delete(). The literals work, but their meaning lives only in someone's memory, and the same pairs are copied across many controls (10004, 10095, 10080 and others). I'll use the named members in the BeldeRen namespace: Function.SetupLanguages for 10005, and Permisson.Add, Edit and Delete for 2, 3 and 4. That misspelled Permisson name stays as it is elsewhere. I cast both to int, so IsEnable's signature is left alone.

The risk is a mismatch. Before I rely on the names, I need to confirm in the enum definitions that SetupLanguages really equals 10005 and that Add, Edit and Delete equal 2, 3 and 4. A test should pin those enum values. It should also check that a user holding only the delete right still passes the DELETE branch, and that button states match what they were before.